The document-selection flags enum, daltebex.Shasta.Framework.PWNDocuments, is referred to under a different alias in nearly every partial file of the scraper: ObdarexDocumnets (also misspelled), SelectedDocuments, PostageStatementDocumentsEnum, FT and StatementScraperDocument. Searching for every place that checks a selected document is unreliable. Reading a flag check means first looking up which alias the file uses, and the SelectedDocuments alias reads like the property of the same name. Every file should refer to the enum as PWNDocuments, and the runtime behaviour of every selection check must stay exactly the same.

In this file, the download steps for RT109U, RT120U, RIV2017 and RPS8125S each test whether their document was selected. Each check masks scraperData.ScraperSettings.SelectedDocuments with the flag and compares the result to that flag. Every check goes through the alias ObdarexDocumnets, which is declared as a using alias for daltebex.Shasta.Framework.PWNDocuments. The file already imports daltebex.Shasta.Framework, so the alias adds nothing. The plain type name resolves on its own. I'll drop the alias and write PWNDocuments in those four checks. The masks and comparisons stay the same, so each step still runs only when its flag is set.

Before I rely on the bare name, I should confirm that nothing in calviNex.Core or its imported namespaces also declares a PWNDocuments type. That would make the name ambiguous, and it probably doesn't happen, but the compiler will tell me. The other partial files of ScraperDataflowController need the same treatment. Where a file imports daltebex.Shasta.Framework, the alias simply goes, as with SelectedDocuments and PostageStatementDocumentsEnum. Where a file doesn't import that namespace, as with the FT and StatementScraperDocument files, I'll rename the alias to PWNDocuments rather than add a namespace import. That keeps those files' imports unchanged while still giving every file one spelling. Removing the SelectedDocuments alias also ends the visual clash between the enum and the property. In a couple of those files I'll also tidy up at the same time: I'll drop an unused variable capturing a LinkTo result, give two blocks clearer names, and strip a stray section number from a region label. None of this changes how blocks are linked.

The change is only a renaming, so the main check is that the solution builds and that no alias is left behind. A search for the old alias names should find nothing. If there are tests around the dataflow routing, they should still pass unchanged. In particular, they should pin down that each of these four downloads runs when its flag is selected and is skipped when it is not. That would confirm that no flag was swapped while the checks were being rewritten.